Lookup table endpoints are gated by the general application-settings permissions (view, add/edit, delete). Because of that, access to lookup tables can't be granted or withheld on its own, and these endpoints don't match the per-resource Read / CreateUpdate / Delete scheme the other controllers are moving to. Lookup tables need their own read, create/update and delete permissions so that roles can be scoped precisely.

Right now LookupTableController uses CanViewApplicationSettings for both the list and the get-by-id GETs. It uses CanAddEditApplicationSettings for the AddOrUpdate POST and CanDeleteApplicationSettings for the DELETE. Anyone who can see or change application settings therefore automatically gets the same rights over lookup tables, and the reverse holds too. The other controllers are being moved to a uniform naming: LookupCreateUpdate, LookupEntryCreateUpdate, BasicAuthRead/CreateUpdate/Delete, FTPRead, and so on. I'll give lookup tables LookupTableRead, LookupTableCreateUpdate and LookupTableDelete, and put them on each action in the same way. AddOrUpdate handles both create and update, so one CreateUpdate permission fits it better than separate add and edit permissions.

These members still need to be defined on the AuthPPermissions enum. Any role or seed data that currently relies on the application-settings permissions to reach lookup tables probably needs to be updated, or existing users will lose access. The front end's permission checks should also be reviewed. A test should confirm that each of the four actions carries the expected attribute. It should also confirm that a user holding only the application-settings permissions is now refused, while a user holding the new permissions is allowed.